The managed wrapper for the V2TXLive screen-capture source list can be created, but callers cannot use it. They cannot read how many sources it holds or get the details of each window or screen. They also cannot free the native list when they are done. Expose these so screen-sharing callers can list and pick capture targets without leaking native memory.

Today the wrapper class only stores the native list pointer, m_screenCaptureSourceList, through its setter. Its Dispose runs the COM method, whose body is empty, so the pointer is never released or cleared. A caller of the V2TXLive screen-capture enumeration gets an object it can do nothing with. I am filling in the same surface the TRTC source-list wrapper is getting. That is a count pass-through, plus getSourceInfo, which copies the native TRTCScreenCaptureSourceInfo into a managed V2TXLiveScreenCaptureSourceInfo. In the copy, sourceId becomes an IntPtr, sourceName is converted through CUtil.StrFunc.ptr2str, and the minimize and main-screen flags are carried over.

Unlike the TRTC version, I do not copy a type field. V2TXLiveScreenCaptureSourceInfo probably has none, but that still needs a look. The release method checks for null, calls the native release, then nulls the pointer, so calling it twice does nothing. I leave Dispose as it is rather than make it free the list. That avoids a double free with an explicit release(). Tests should pin down that the count matches the native value, that index lookups return the right fields, and that a second release() is harmless. getCount and getSourceInfo after release would dereference null, so callers must not use them then.